DURATION returns meaningless numbers: it ignores the frequency argument and mixes up coupon and yield. It should return the Macaulay duration in years for a security paying coupons on 100 of face value, so that bond formulas built on it give the expected results.

ComputeDuration passes the first two arguments to ComputeDays360, then derives a "year" and a "month" count by dividing by 12, 60 and 30. It treats the coupon, scaled by 100, as the cash flow and the yield as the rate. After that it applies a formula that does not correspond to duration. The frequency argument is never read, so the number of coupons and the per-period rate are both wrong. Small fixes will not rescue this, so I am rewriting the calculation. The number of periods becomes the 30/360 day count divided by 360 and multiplied by frequency. The number of remaining coupons is its ceiling. Each coupon is coupon × 100 / frequency, and the last one also carries the face value. Each payment is discounted at 1 + yield / frequency over a time of count − coupons + periods. This makes the first period fractional when settlement falls between coupon dates. The duration is the present-value-weighted mean time divided by frequency. A basis argument is still not read, and I am updating the doc comment to say so.

The tests should pin down three cases. The first is a whole number of semiannual periods with a basis passed. The second is a quarterly bond whose first period is fractional, from mid-March 2020 to January 2030. Both are rounded to six places. The third is a zero-coupon case, which must give exactly 10 because only the face value is paid, at the final period. I am adding a comment that maps the serial numbers to dates.